When the updater runs under Mono on Linux, it never stops the running tray application before it replaces files. Looking processes up by name finds nothing, so the old tray keeps running and a second one starts next to it. The updater should find and stop the old instance on Unix, wait until it has really exited, and leave Windows behaviour unchanged.

Today StopProcessByName calls Process.GetProcessesByName(processName). After Kill(entireProcessTree: true) it relies on process.WaitForExit(10000). Under Mono every managed program runs as the runtime, so its process name is "mono", not MovieRenamer.Tray. The lookup comes back empty and nothing is stopped. The .exe still appears among the arguments in /proc/<pid>/cmdline. On Unix I read that file for every process, split it on NUL, and match any argument whose file name equals processName plus ".exe". I catch read failures, because processes disappear or deny access, and treat them as no match. Matching on file name rather than full path means a tray installed in another folder would also match. That seems acceptable for this updater.

Waiting needs the same treatment. Mono cannot wait on a process it did not start, so on Unix I poll the cmdline every 100 ms for up to 10000 ms. I stop once the pid no longer runs that .exe, which also covers the pid being reused by something else. Windows keeps the old calls. The existing timeout exception stays as it is. The test starts a real tray under mono first. It then asserts that the log contains "Stopping MovieRenamer.Tray, PID <pid>...", that the old pid is gone, and that exactly one tray runs afterwards.